Several problems in the data repository need fixing. SendEmail leaves its SMTP connection open after each mail, so a second send can get stuck behind the first. Saving a provisional receipt for a USID or PSID with no matching student crashes instead of producing a receipt with placeholder registration and centre. GetCourseNamesByCourseName ignores the course name it is given and returns every active course in the stream. One method also swallows its exception and returns null, which hides real failures from callers.

SendEmail builds a MailMessage and an SmtpClient and never disposes either. The client keeps its connection open, and a single-connection SMTP server cannot accept the next mail. The test works around this by starting one server per mail. The fix is to dispose both with using declarations so they close when the method returns. I don't need a try/finally, because the using declaration covers early returns and exceptions. The test can then start one server, send two mails, and find each one by recipient.

In the provisional save path, the lookup by USID or PSID uses FirstOrDefault, then reads RegNo and CenterName straight away. An unknown ID gives null and the method throws. I want empty strings in that case. Later code probably turns empty values into "-" on the receipt, and the new test expects "-" for both RegNo and Center, along with "Five Hundred Only. " as the amount in words. I'll check the formatting path to confirm the empty-string route really ends in "-".

GetCourseNamesByCourseName filters only on Stream and Aflag before Take(10), so the CourseName argument does nothing. The filter has to be a Contains on CourseName placed before Take. Filtering after Take would drop matches that lie beyond the first ten rows. A test asking for "South" in stream 2 should return only "Medical South". Last, one method has a catch that returns null. I'll rethrow with a bare throw so the stack trace survives. Callers that test for null still need a look, since they will now see an exception instead.